The loader method Lo in SaveAction restores saved unit actions for astronauts, miners, dozers and forklifts, but its local variables are still named as if everything were an astronaut: Astronauts, Astronaut2, SAstronauts, arAst, arAstParts. Someone reading the miner, dozer or forklift branches has to remember that "Astronaut2" is actually a miner or a forklift, and the abbreviations hide what each string piece holds. I want the names in this method to describe what they really hold, so the loader is easier to read and maintain. Behaviour must stay exactly the same.

Lo reads the "SaveGameAction" + UnitManager.LevStr string from PlayerPrefs, with "0" as the default. If the string is longer than 2 characters, it splits it on commas into entries and each entry on colons. The first piece is an x coordinate and the third a z coordinate. The fourth piece is a type code: 1 for astronaut, 23 for miner, 27 for dozer, 36 for forklift. For each type the method finds every GameObject with the matching tag and compares the integer-truncated position with the parsed coordinates. The matching object then gets its saved action. An AstronautMove gets only the fifth colon-separated piece onward, taken from a split capped at 5. The miner, dozer and forklift components get the whole entry.

The trouble is naming only. The array of found objects is called Astronauts and the loop variable Astronaut2 in all four branches, even where they hold miners, dozers or forklifts. The raw string is SAstronauts and its split results are arAst and arAstParts, which describe neither their contents nor their structure.

I plan a pure rename. The shared array becomes units, since it holds whatever type the current branch found, and the loop variable becomes unit. The saved string becomes savedActions, the comma-split array entries, and the colon-split array parts. The four branches differ only in tag, component type, how the component is fetched and what is passed to SetSaveAction. That invites a helper that takes the tag and a callback, but I am not doing it here. It would change control flow, and AstronautMove is fetched with GetComponent while miner and dozer are fetched with GetComponentInChildren, so it is more than a rename. I would rather land clearly safe names first and weigh a deduplication separately.

Because this is renaming within one method, the edge cases are about keeping things identical. Every call stays as it is: the parseInt/parseFloat wrapping of parts[0] and parts[2], the parts[3] comparisons, the Split(":"[0], 5)[4] for astronauts, and the GetComponent versus GetComponentInChildren choice per type. units is still declared once, set to null at the top and reassigned in each branch, just as Astronauts was. The odd indentation on the miner branch's assignment is harmless, and I leave it so the change stays about names. I must rename every use consistently: a leftover arAst or Astronaut2 will fail to compile rather than silently misbehave, so the compiler catches misses. entries is not a C# keyword and does not clash with any member I can see in the method. I should still check that SaveAction has no field named units, entries or parts that the new locals would shadow.

Nothing outside Lo should need to change. These are all locals, and no other file references them. The PlayerPrefs key, the tag strings and the SetSaveAction signatures on AstronautMove, miner, dozer and forklift stay as they are.

For testing, a save string with one entry of each type code should still route to the right component. The astronaut should receive only the trailing fifth-piece payload, and the others should receive the full entry. A string of length 2 or less should still do nothing. An entry whose first coordinate parses to 0 should still be skipped. If there are no automated tests, a manual save and load of a level with all four unit kinds will show whether their actions resume.